The chart JSON readers for shape and effect formatting do not build against Newtonsoft.Json's JsonTextReader. A few readers still call members with unclear names (zf(), mf, mi, mg) that JsonTextReader does not have. The affected readers are shape geometry, material preset, 3D point, alpha, threshold map, outer and inner shadow, luminance, hue, transform and linear gradient. Every reader in the class should use the standard JsonTextReader API, so the project compiles and charts with 3D, shadow, gradient and color-effect settings load again. Other JSON readers in the project are moving to the same API.

Every reader in ChartJsonReader follows one pattern. It captures reader.Depth before the loop and calls reader.Read() until an EndObject at or above that depth. On each PropertyName it switches on reader.Value as string. For scalar keys it steps once more with Read() and converts reader.Value. Most of the class already uses these Newtonsoft names. A few spots still use zf(), mf, mi and mg, which are not members of Newtonsoft.Json.JsonTextReader, so the file cannot compile.

Each odd name sits where the surrounding code shows which standard member belongs, so the mapping is not a guess. zf() appears where other cases call reader.Read() just before reading a value: the "h" case in ReadShapeGeometry, the loop head and the "prst" case in ReadInnerShadow, and "scaled" in ReadLinearGradient. It therefore becomes Read(). mf is compared against JsonToken.EndObject or JsonToken.PropertyName, which makes it TokenType. mi is assigned to int depth at the start of ReadPoint3D2, which makes it Depth. mg is passed to Convert.ToInt32 or Convert.ToInt64 right after a Read(), which makes it Value. That covers ReadAlphaValue, ReadLuminanceEffect and the "ky" case in ReadTransformEffect.

I could add small extension methods on JsonTextReader with those names and leave the callers as they are. I am not doing that. It would keep meaningless names in a file where every other line uses the standard API, and readers of the code would have to look up what mf means. The other readers in the project are moving from their own names (ParseNext, EventType, CurrentToken, PropertyLevel, ReadAsInt) to Read, TokenType, Depth, Value and ReadAsInt32. Using the plain names here keeps this class consistent with that direction.

Two edge cases need care. First, in ReadPoint3D2 the captured depth decides where the loop stops. If it were captured wrongly, the method would either return at the first nested EndObject or run past its own object. It has to be reader.Depth taken before the first Read(), exactly as in the sibling readers. Second, in ReadMaterialPreset, ReadThresholdMap and ReadHueEffect the replaced token check is the exit condition. These readers only stop correctly if it compares TokenType against EndObject and keeps the existing depth>=reader.Depth test. Otherwise they could consume tokens that belong to the caller. I am not changing behaviour beyond the renames, so the Convert calls, the casts to BevelPreset and ShadowPreset, and the field assignments stay as they are.

Other files may still use the old names, so after this edit I will search the project for zf(, .mf, .mi and .mg on reader variables. Those files still need a look. The ones I know are being updated, such as the pivot view parser, the style reader and the ShapeListSet reader, already move to TokenType, Depth and Value.

A test should feed small JSON objects through the affected readers and check the results. For ReadShapeGeometry, "w", "h" and "prst" should give Horizontal, Vertical and ShapeType. For ReadAlphaValue, "a" should give Index, and for ReadLuminanceEffect, "rad" should give Value. ReadTransformEffect with "kx", "ky", "tx" and "ty" should fill Rows, Columns, Min and Max. ReadInnerShadow with "prst" should set Layout. ReadLinearGradient should read "scaled" and "scaledSpecified". A case with a nested object inside ReadPoint3D2 or ReadOuterShadow, followed by a sibling property in the parent, would show that each reader stops at its own closing brace and leaves the outer reader on the right token.